The slide panel misbehaves in two ways. In displacement mode, dragging back toward the previous panel snaps to it even on a tiny drag or a drag the other way, instead of needing the configured displacement. Also, newly added panels can show stale layout until something else refreshes. Both should work without user workarounds.

In the displacement branch, the check for moving to the previous panel compares scrollPosition.x - currentActivePanel * panelWidth against panelWidth * slidePanelDisplacementToAutoSkip. That threshold is positive, so a leftward offset of any size, even zero, passes. A slight rightward drag below the threshold passes too. The threshold should be the mirror image, the negative of panelWidth times slidePanelDisplacementToAutoSkip. The inner guard on currentActivePanel > 0 and scrollPosition.x still applies. I'm not checking the forward branch's threshold here; it probably uses the positive form correctly, but I'll confirm.

For the add paths (adding a new panel, adding an existing element, and finishing a bulk add), each calls refreshRect and then afterInit. afterInit probably changes sizes or positions that refreshRect depends on. So I'll call refreshRect once more after afterInit instead of reordering, since the first refresh may be needed before init. A test should drag a little left and confirm the panel stays put, drag past the threshold and confirm it moves back, and check the layout right after each add.